When a configured iLogic rule button targets a ribbon panel that another module builds, such as the Helpdesk panel, it does not show up on that panel after Inventor starts. Rule buttons should appear on any panel the other modules provide, whatever that module's position in the add-in.

CreateModules returns the hosted modules in a fixed array, and iLogicExtension sits second, right after CommandsExtension. The modules are probably activated in array order. If so, when iLogicExtension reads its commands and places rule buttons on their ribbon panels, panels made by later modules like Helpdesk or QRCodeTools do not exist yet. A rule pointed at MimeNo_PrtPanel_Helpdesk_v2 then has nowhere to go.

The simplest fix is to move iLogicExtension to the end of the list, with a comment saying why it must stay last. I prefer that to having iLogicExtension create missing panels itself, which risks duplicates or clashes with the owning module, and to adding a second placement pass, which adds machinery for what is only an ordering problem. I still need to check that no earlier module depends on something iLogicExtension sets up during activation. A test should write a command whose GUI targets the Part ribbon, tab MimeNo_PrtTab, panel MimeNo_PrtPanel_Helpdesk_v2, start the host, and assert that "Rule" is among that panel's CommandControls.